This scene's button handlers reach the sound manager through a `Sound.`-qualified name. The sound manager's namespace arrangement is changing across the project, so that qualified path probably no longer resolves, or no longer matches the rest of the codebase, and this file may stop building. The handlers should refer to `MainSoundManager` the same way the rest of the project does. Each button should keep its current confirmation sound, and nothing else about these handlers should change.

Six handlers in this scene class play a confirmation sound before doing their real work: `openStoreUrl`, `jumpToMigration`, `retryPreTitle`, `mentenanceCheck`, `mentenanceCheckOnScreen` and `playerLpNG`. `openStoreUrl` calls `PlaySEOk()`. The other five call `PlaySE(SeConst.Ok)`. All six reach the singleton through `Sound.MainSoundManager.Instance_`. From inside `Valdezo.Scene`, that `Sound.` prefix only resolves if a namespace or type named `Sound` is reachable from here. With the sound manager's location changing in other files, that path is probably what breaks, or it becomes ambiguous.

I plan to drop the prefix and write `MainSoundManager.Instance_` directly, leaving the `PlaySEOk` and `PlaySE(SeConst.Ok)` calls as they are. I could write out a full `global::` path instead. That is verbose, and it would tie this file to the exact namespace again, which is the kind of coupling that hurts here. The plain name is shorter and matches how `CommonUIManager.Instance_` and `GameManager.Instance_` are already used in this class. I still need to check that the file's using directives, or the enclosing namespace, actually bring `MainSoundManager` into scope. I also need to confirm there is no second type with that name anywhere it could be picked up ambiguously. If there is, I'll fix the using list rather than go back to qualifying each call.

Other scene and UI scripts probably use the same `Sound.`-qualified form, and they need the same treatment. I'll search the project for that prefix rather than assume this is the only file. There is no behaviour to assert here beyond the build succeeding. As a manual check, each of the six buttons should still play its confirmation sound before the spinner, store link, migration jump or fade to the home page.